In the test-run window, the double-click handlers that open the input/output settings dialog name their local variable after the `INPUTSeting` class itself. This is confusing to read and risks clashing with the type name. Rename the variable so the code reads clearly, with no change in behaviour.

Both double-click handlers, one taken when `INPUTAttr` is not null and one when `OUTPUTAttr` is not null, create a dialog the same way. Each declares `Window INPUTSeting = new INPUTSeting(ref INPUTAttr, ref OUTPUTAttr, ref para, ref Logic)` and then sets `Owner` and calls `Show()` on that local inside a try/catch. Because the local has the same name as the class, the class name is shadowed inside the method. That is legal, but a reader cannot tell at a glance whether `INPUTSeting.Owner` means a static member or the instance. Any later use of the name as an expression in that scope would also bind to the variable.

I will rename the local to a neutral name, `window`, in both handlers and leave the constructor call, the ref arguments and the try/catch as they are. I am not merging the two near-identical blocks into a shared helper, because this is meant to be a pure rename. Nothing outside these methods refers to the locals. The check is that double-clicking an input or an output still opens the owned settings window as before.